When the add-in starts before the Lync client is running, or before the user has signed in, it initializes without a signed-in user and stays that way. It never wakes up properly once the user signs in, so contact data such as phone numbers never reaches the add-in. It should pick up the sign-in and initialize fully then.

At startup, RunApplication's Startup handler calls bootstrapper.Initialize once. It passes whether the client is running and signed in at that moment. If that check is false, the bootstrapper comes up without a user and nothing ever runs it again. LyncClientManager only reacts to sign-out followed by sign-back, so a first sign-in after launch goes unnoticed. The fix is to initialize without a user as today, then poll until the client runs with the user signed in, and then initialize with a user. That poll-then-run-on-the-UI-context logic already exists in HandleClientSignedOutEvent. I'll pull it into a shared helper in LyncClientManager rather than write a second timer loop in the startup code. The startup handler then just delegates, and EnableMe still follows.

Edge case: if the user is already signed in, initialize with a user at once and start no poll. The delayed Initialize must be posted to the captured synchronization context when there is one. A test should start with no client, then attach a client that is only signing in, and check that contact phone updates are ignored. After the switch to SignedIn, the test should see them arrive within a deadline. That needs PresenceTests.SetPresence to be reachable from the test.